After a team instance ends and the leader clicks through the result panel, the draw-card step is not clearly defined. Today the leader just sees a card and clicks it. The draw should offer four face-down cards, one being the reward and three decoys, with a visible pick countdown. After the pick, an exit countdown should show before leaving. The test should confirm all of this.

Right now the test waits for the 3407 CmdTeamInstanceEndNtf for insInfoId=801 and checks the result reward. It clicks through, screens UIDrawCard/Card/UI_CardRear_01, and clicks that same card to send 3408 CmdTeamInstanceRandRewardReq. Then it waits for a 303 CmdItemUpdateNtf. That only shows that one card exists and that clicking it pays out. It doesn't cover the four-card layout, the pick countdown, or leaving afterwards. Those need to change elsewhere in the UI and server, and the test has to pin them down.

I will assert on the server output captured since `from` that the end notification carries itemInfoId=[4]. That ties the card count to the server's message, not just to what the panel happens to draw. Before the click I screen Label_ChooseCountDown starting with "Pick a card: ". Then I click UI_CardRear_02 and not the first card, so the test shows that a card other than the first also yields the item update. After the update arrives I screen Label_ExitCountDown starting with "Leaving in ". The countdown values probably change from run to run, so I match only the text prefixes.